The city scene builder creates its on-screen buttons, but none of them does anything when pressed. The enter/exit, buy, reset, help, light, blinker, hazard, cans, repair, tint and dialog OK buttons carry no onClick calls, and there is no horn button. Tests work around this by calling script methods directly on objects, so they never check that a button reaches the right handler. Each button should call its handler on the right object, and dialogs should close when dismissed. Then tests can press the buttons the way a player does.

Right now Btn in this builder takes a name, parent, sprite and an active flag. It makes an Img, adds a Button component and returns the Image. Nothing is put into the button's onClick, so every button in the city scene is inert. Dialog builds a hidden panel with a text label and an OkBtn, and that OK button is just as inert. The tests hide the gap with commands like "click MAIN OnBtnEnterExitCar" or "click PlayerCar OnLeftLight". Those call the handler directly, so a wrong target or a misspelled method name on the real button would never show up.

Build now has a shared Wire(widget, target, method, argument) that adds a persistent listener to a button's onClick, and a Kid(parent, name) lookup. The menu builder already uses them. I'll give the city Btn the same form as the menu one: target, method and an optional argument, with active moved to the end as a named parameter. When method is null the button is left unwired, as before. Btn returns the GameObject, not the Image, because Wire works on GameObjects and most callers only want the object. The light controllers still hold Image fields for colouring, so those call sites add GetComponent<Image>(). I'd rather do that than keep returning Image and pull .gameObject out everywhere. Dialog gets an optional target and method too, passed through to its OkBtn.

Targets depend on which script owns each handler. Enter/exit, buy and reset go to main. The car-body handlers (front light, left/right blink, help highlight, refuel, cans, tint off) go to body. The older CarLights handlers (OnLeftLight, OnRightLight, EmergencyLight, FrontLight, Horn) go to car. The help button now needs body as its target, so its creation moves below the point where body is made. The horn button is new, since Horn had no button at all. RepairBtn targets the carServiceGui object, where CarRepair sits. The penalty and bribe OK buttons can only be wired in City(), where the police object po exists. For that City() needs the dialogs, so it keeps Common's return value and takes its GUIController. I should check that Common returns the object carrying that component.

The refuel dialog needs care. Its OkBtn should fire OnBtnRefuel on body and then hide the dialog. So I wire the refuel call through Dialog first and then add a second SetActive false listener on the same button, which keeps the calls in that order. A separate CloseBtn only hides it, with false as the argument. Buttons built inactive, like EnterExitBtn and BuyBtn, stay inactive. A click on them while hidden should be refused, not run the handler.

The money and timer labels, the help image and the floating message don't change. Neither do the other dialogs, which still build their OK button with no target.

The tests should press real buttons: "click Canvas/EnterExitBtn", the light and blink buttons, "Canvas/HelpModeBtn", "Canvas/ResetBtn" in the race scenes, and the lamp buttons on PlayerCar's older lights. They should then check the same resulting state as before: headlight active, button colour, blinker timing, highlight materials, and player position after exit. Clicking EnterExitBtn while it is hidden should report that it cannot be pressed. The in-car trunk tap test can use touch commands once the player enters through the real button. Pressing ResetBtn before any checkpoint should not raise an error.